Several marketplace client tests do not hold up in a clean test environment. The Elektra bulk-update test drives the sales log form without selecting a customer. It also lets the form raise dialogs outside any handler, and it only checks for the final success message. The Claroshop label test asserts an order status right after downloading the label, which does not reliably hold. The Shopee label test assumes its export folder already exists on disk. The seeded orders also reference a product id that probably isn't valid for these tests. All of these tests should pass on a fresh machine and check exactly what the user sees.

The `Orders` helper seeds one header and one detail row per (customer, reference) pair, and every detail line points at product 1. In the fixture data, product 1 is probably either absent or shared with other concerns, so a flow that looks the product up can behave unexpectedly. I'll move the seeded line to product 1001 and update the comment to match. I still need to check that 1001 exists in the fixture data and that no other test in the class assumes product 1.

The Elektra test creates `BitacoraVentasBalance` and calls `Show`, search, row checking and action selection before the `Dialogs("Yes", "OK")` block starts. Only the `Button2` click is inside the block. If loading or searching raises a message box, nothing answers it. The same gap probably explains why the assertion is only `Assert.Contains` on the success text. Nothing ties the test to the confirmation step, and an extra unexpected box would go unnoticed.

I'll move the whole interaction inside the `Using` block. That way every modal the form raises is captured and answered in order, and I won't have to guess which steps are quiet. I'll also set `CustomerIdLB.SelectedIndex = 0` before searching. The search probably filters by the selected customer, and without a selection it may not return the six orders the test expects.

For the outcome, I'll assert that `d.Shown` equals exactly two messages, in this order:
- "¿Esta a punto de hacer un cambio masivo en MERCHANT, desea continuar?"
- "El proceso termino con exito"

This pins two things: the confirmation is shown and accepted with "Yes", and the success message is the only other dialog. That is stricter than the current containment check, which is the point. An exact list fails if the form adds a legitimate new dialog, but that is a behaviour change worth seeing.

In the Claroshop label test, right after `_downloadB64_CSLabel` stores the tracking number and base64 label, there is an assertion that `Status(n, 1)` starts with "80|Pendiente". Downloading the label is not what sets that status, so the assertion is checking a side effect the function doesn't reliably make. I'll drop it. The test still checks that:
- the PDF is returned;
- the tracking row is stored;
- the failing call with the unknown reference returns "0";
- that failing call stores no tracking row.

The Shopee test calls `_downloadB64_shopee`, which probably writes the label under `C:\MerchantExport\guias`. On a fresh machine that folder doesn't exist, so the call fails before any database assertions run. Creating the directory in production code would be the more robust fix, but that is a separate decision about the model. For now I'll call `IO.Directory.CreateDirectory` at the start of the test. It is idempotent, so it does nothing harm­ful where the folder already exists.

After this, the tests should cover the following:
- six rows found and processed for the Elektra flow, with the exact dialog sequence;
- PDF output and stored tracking data for both label providers;
- the "Asignado" comment for Shopee.